The AD purchase-order flow in POController has no test coverage. That flow lists AD line plans for a user, previews AD PO detail from shop orders, generates the PO and then lists it. The header, lines and delivery rows it writes should carry the real style code, not the numeric plan style id, and only colours that belong to the plan should be ordered. I want a test that pins this down end to end. The shared planned-style fixture should also store its style attributes XML in the same namespaced form the application expects, so colour lookups in tests behave as they do on real data.

The `Planned` helper seeds a planned style, a market group, a FOB row and an agent cost. It writes `psattr` as a bare `<StyleAttributes>` document with two `StyleColor` entries, 01 and 02, and no namespace. The code that reads colours out of that XML probably selects nodes in the Ixdenex namespace, which I still need to confirm. If it does, the bare document yields no colours, and any flow that filters by the style's colours sees an empty set. The existing test passes because it only touches FOB, cost and delegate lookups, which never parse the XML. The AD flow will parse it, so I am adding the `http://schema.ixdenex.example/XMLSchema/Ixdenex` namespace to the root element. Every test that calls `Planned` picks this up.

I am fixing the fixture rather than making the reader tolerate both forms because the production code is not changing here. The fixture is what departs from real data, and loosening the reader to suit a test would hide exactly the mismatch I want the tests to catch.

For the new test I need the full chain the AD flow joins across. That means a CN market (inserted only if missing, since other tests may add it), supplier PSP04, and a planned style 14002 with code PSTD0000 in market CN. I also add a second `lpcolr` row for colour 02 under phase PPH1 on 2031-02-01. The `mfstyl` master row is PSTD0000001, with one size 32 in `mfsize` and SKUs for 01/32 and 02/32. There is a shop P0002 in CN, and three `adordr` rows from p.ad: 30 of colour 01, 10 of colour 02 and 5 of colour 03. Colour 03 is the edge case. It exists in the shop orders but not in the style's colours, so it must not reach the PO. The user p.ad gets Market set to CN through `sypropt`.

The assertions follow the flow in order. First, `GetADLinePlan` for that user must include the plan guid. Next, `GetADPODetail` for the plan, the day, style "14002" and phase PPH1 must return exactly "P0002 01 32 30" and "P0002 02 32 10". This is where the namespace fix and the colour filter both show. After `GenADPO` with supplier PSP04 and a remark, `GetADPOlist` must return a single row with qty 40, and I take its order number from `ordn`.

I check that order number against the tables directly, because the key concern is what gets written. The `puoh` header must read PSTD0000001 as the style, status S, quantity 40 and unit price 10. The `puod` lines, ordered by colour, must be PSTD0000001 01 32 30 and PSTD0000001 02 32 10. The `podely` rows must hold SKUs PSTD00000010132 and PSTD00000010232. Checking the style string on both header and lines is the point of the test name. A mix-up between the numeric plan style id and the master style code would pass the list assertions but fail here.

I build the compared strings with `trim` and `group_concat` over ordered subqueries, so padding in fixed-width columns and row order cannot cause flaky failures. I compare whole strings so a missing or extra line shows up in one readable message.